ParamStore's DeepClone swallows any exception it hits while cloning product files. It logs only the exception source and still hands back a copy with no files. Callers can't tell a failed clone from a good one. A failed clone should reach the caller as an error, not as a silently incomplete copy.

Today DeepClone in ParamStore parses all product files into pfList and only then adds them to newParamStore.ProductFiles. If anything throws first, the catch logs "[Exception]:ParamStore DeepClone exception. " plus exe.Source and carries on, so the caller gets a copy with no files. The comments call this intended, but it hides the failure. The smallest fix is to keep the log line and rethrow with a bare throw, which keeps the original stack trace. I'll also correct both comments. I'm not changing the method to return null or a success flag. That would change its contract, and every caller would need a new check.

The adding of files already happens after parsing, so no partial copy escapes. Callers that relied on always getting a copy back will now see the exception. They still need a look, probably to catch where a failure is acceptable. A test should force a file-parsing failure and assert that DeepClone throws, and that a normal clone still copies every file.